With an Access database, the connection string can only be built from the configured settings. Callers cannot supply their own, although the common connection-string setter already passes values through for SQL Server. Access should accept an explicitly given connection string and use it in place of the settings-based one.

Today the Access ConnectionString property has only a getter. It assembles a Jet OLEDB string from fixed pieces: the provider, the Data Source path and the database password. It caches the result in connectionString_ and throws SylarelException with E0001 when that result is empty. The shared setter elsewhere forwards values to SqlServerConnectString for SQL Server, but for Access there is nothing to forward to. I'll add a setter here and make the shared setter route to it when DbType is Access.

I won't overwrite connectionString_, because the getter rebuilds that cache from settings. Instead I'll keep the supplied value in a separate givenConnectionString_. The getter returns that value first and falls back to building from settings only while it is null. The setter rejects null or empty input with the same E0001 error, so a blank value can't silently replace a working configuration. Tests should pin three things: a set value comes back unchanged, an empty value throws, and without a set value the settings-built string is still returned.